Detaching from the target through the GDB stub fails. Whether it is typed as "detach" or sent as MI's -target-detach, GDB reports "Remote doesn't know how to detach" and does not leave the target. The stub should acknowledge the detach so GDB disconnects cleanly and the target is left as it is.

The detach command handler, CyDetachStubCmd, answers GDB's "D" packet by setting m_result to CyGdbRspPacket.EMPTY_PACKET and finishing with CyErr.Ok. In the remote protocol an empty reply means "packet not supported". So GDB concludes the stub cannot detach and prints "Remote doesn't know how to detach", even though the stub is willing. The fix is to reply with CyGdbRspPacket.OK_PACKET. Nothing else in Execute changes, and the target is still left untouched. The class summary needs rewording too, so it explains why the reply is OK and not empty.

For the test, I would drive a real gdb-multiarch in batch mode. It starts the stub the way the README does, through "target remote |" with the stub binary next to the plugin assembly and "-t PPIO:SIM-PROBE-1:1". Then it runs detach. The test should check that the output contains "[Inferior 1 (Remote target) detached]" and that gdb exits within 60 seconds. It joins the "Shell" collection so it doesn't run alongside other tests that spawn processes.